Several tests reach past the game's interface and poke at internal model objects directly: they construct a Wheel, Generator and ProductionLine to check cost curves, call the number-shortening extension on BigInteger, and read Player.Wheel.TurboPower. That ties the suite to internal types and members that are about to be reshaped, so the tests will break for reasons that have nothing to do with what a player sees. The tests should check behaviour only through the UI and the command runner, so internals can change freely. The wheel-speed cost curve should still be covered.

Most of this test class drives the game the way a player would, through Run with commands like "click", "hold" and "wait", and then reads what the buttons show, such as B("TurboPower").cost.text or the alpha of an Image. A few tests break that pattern. UpgradeCosts_FollowTheirCurves builds a bare Wheel, Generator and Crusher.Core.ProductionLine and checks SpeedUpgradeCost, CountUpgradeCost, ValueCost and similar members after calling their upgrade methods. Compact_ShortensWithSuffixes calls Compact on raw BigIntegers. The hidden-turbo test also asserts that Player.Wheel.TurboPower is still 1.5f after a click on a hidden button.

The trouble is that these tests depend on how the model is built inside, not on what it does. If those classes, their constructors or their members are renamed, merged or made private, which the other files in this change probably do, these tests stop compiling or start failing even when the game still behaves the same. I want every test to go through the same surface a player uses.

I will not rewrite each removed check against the new internals. I will delete the unit tests that build model objects and lean on the UI tests to carry the meaning. The wheel speed curve is the one piece worth keeping. The old test showed it reaching 500 after four upgrades. So in the UI cost test, after the turbo cost checks, I click WheelSpeed three more times and assert the button shows "500". That only matches the old curve if the test has already bought one speed level earlier, and I still need to check that before I trust the number. Compact formatting needs no separate test because the same test already pins "7.5K", "9.3K" and "14.7K". That covers the suffix path, but the edge cases lose direct coverage: negatives, the "Qa" and "T" suffixes, and the digits growing past "Dc". I accept that loss, or I cover it later through a UI value big enough to show it. The generator and production-line cost numbers also stop being checked here, and I should see whether any UI test still reaches those buttons.

In the hidden-turbo test, the "TurboPower is hidden" message from Run already shows that the click was refused. After Unlock(6), the test goes on to check that TurboPower becomes active in the hierarchy. So dropping the read of Player.Wheel.TurboPower loses little, and it removes the last direct reach into the wheel object there.

I should also check whether anything else in the file still uses Wheel, Generator or ProductionLine directly. The using directive for Crusher.Core may become unused. Buy_TooLittleMoneyChangesNothing still sets Player.playerMoney, and I will leave that as it is. The new assertion pins the visible cost text of WheelSpeed after a known number of clicks, with enough money that the clicks go through.